When a won battle rewards stones for a hero the player doesn't own yet, the victory report schedules a relic notice. If the player presses confirm before that notice appears, it still pops up later on top of whatever comes next. Pressing confirm, or otherwise clearing the report, should drop every pending timed popup from the report so no stray dialog appears afterwards.

The report schedules its popups with Invoke and cancels them by name. CancelPopupRelicGains, and the relic check in IsInvokePopup, both use the string "PopupRelicGains". As far as I can tell, the relic notice is actually scheduled as "PopupHeroGains", so the cancel never matches and the notice survives confirm. IsInvokePopup also misreports that notice as not pending. A hero promotion notice, "PopupHeroPromotionReady", seems to be timed the same way, and nothing cancels or reports it. I'll point the relic cancel and check at "PopupHeroGains". I'll add "PopupHeroPromotionReady" to IsInvokePopup, to CancelInvokeAllPopup, and to the cleanup path that already calls the three cancel helpers. I'll keep the existing helper name rather than rename it, to avoid touching its callers. Because these are string names, I should check that every scheduling call in the class uses exactly these strings.

The test should empty the player's heroes and serve an item sheet with a stone for the bandit. It then ends a victory that rewards that stone, steps once so the report binds its buttons, and presses confirm before the notice is due. After stepping well past the delay, it asserts that no dialog is open.